Excel reports that copy formula rows or write formula strings produce cells Excel cannot calculate. Shifted formulas are written with a leading "=", and strings beginning with "=" are stored as plain text rather than formulas. Blank template cells can also pick up a bogus formula in the copied rows. Copied and written formulas should compute properly in the generated workbook, and empty cells should stay empty.

When copying a row, the code reads the source cell's Formula from EPPlus. EPPlus hands it back without the leading "=". The code prefixes "=" because ShiftFormula expects it, shifts the row references, and assigns the result straight back to Formula. EPPlus also takes formulas without the "=", so the target gets "=C4*2" where it should have "C4*2". That is why the existing test only manages an EndsWith check. The guard is `formula != null`, so an empty or whitespace formula still gets an "=" and goes through. In SetCellValue, a string such as "=A1+B1" is assigned to Value, so it sits in the sheet as literal text.

I keep ShiftFormula as it is and strip the first character from its result before assigning. That is simpler than changing a helper other reports probably share. The guard becomes String.IsNullOrWhiteSpace, so a marker-row cell with no formula leaves nothing below it. In SetCellValue, a string starting with "=" goes to Formula without its "="; every other string still goes to Value. The commission report's row copier and SetCellValue need the same fix. The test should assert an exact "C4*2" and an empty formula at [4,19]. It should also check that no pricing cell holds "="-prefixed text, and that after Calculate some formula cells yield doubles and none yield ExcelErrorValue.